When a survivor dies and rises as an enemy, the risen unit's stats come out wrong for the stage. Its damage should match a unit levelled exactly once to the current stage level, just like enemies spawned directly, so that later stages stay balanced.

Right now EnemyUnit runs AdjustLevel during setup for every unit, whether or not bCallLively is set. Units not spawned lively stay inactive until KickStart activates them. I need to confirm that KickStart also levels them. If it does, a non-lively unit such as a risen survivor is levelled twice: once at creation and again on activation. That would explain the inflated damage. I could instead drop the call from KickStart, but then a waiting unit would take its level from the moment it was created rather than when it goes active. So I'll move AdjustLevel into the bCallLively branch. That way each path levels exactly once: lively units at setup, the rest in KickStart. I'll also update the comment to say KickStart levels them.

The risen-survivor combat test should set game.iStageLv to 2 before the survivor dies. It should then assert the risen unit's iDMG equals a single levelling of its base damage. That base is (int)(iDMGa * 1.2f), tripled when bIsElite, and one levelling adds (int)(dmg * 0.2f) to it. This pins the count to one step, not two.